When a polyline is converted to a NURBS curve, its parameter domain is forced to 0..1. That no longer matches the domain the polyline reports, so parameters taken on one do not line up with the other. The converted curve should use the polyline's own parameterisation. Splitting should return proper independent polylines.

Right now the NURBS conversion calls ToNurbsCurve and then sets the domain to 0..1. The existing comment says the polyline curve's domain would otherwise follow vertex indices, and it admits that 0..1 no longer matches GetDomain. Every parameter that callers get from the polyline assistant is therefore rescaled on the NURBS side. I'll set the domain to 0..SegmentCount so a parameter means the same thing on both. Leaving the domain untouched would probably also give index-based values, but setting it explicitly removes any doubt. A test should check that the domain ends at SegmentCount and that evaluating at an interior vertex index gives that vertex.

In the split branch, below and above are assigned straight from instance.Trim. I'll wrap each result in a new Polyline so they are fresh Polyline objects built from the trimmed result. I still need to look at what Trim returns to confirm the constructor overload matches. A split test should check both halves and the shared split point.